Importing histories has two problems. With match-by-ID turned on, the check that skips histories already in the database queries a table and column that probably no longer match the schema, so duplicates are not detected reliably. Histories marked private in the source file also do not reliably reach the private-ID list, so they stay public after import. Both should work.

When importPackage.IsMatchID is set, the import decides whether to skip a row by running a SELECT of HISTORYID from TBL_HISTORY. The schema probably exposes histories as [History], with RecordID as the column worth returning, so I am pointing the query there. The WHERE clause still filters on HISTORYID, and the loop still continues when a row comes back. I still need to confirm that [History] really has a HISTORYID column. Otherwise the lookup fails or never matches, and matched records get imported a second time.

Privacy works in two steps. Every history is saved with IsPrivate false, and the ID of each one flagged private goes into csvPrivate so a later step can apply privacy. Today that write sits right after history.Update(), inside the success block. So it depends on that exact path being taken, and it reads the ID only after the save. The comment I am adding says the new object already carries its ID before Update. Given that, I will read the IsPrivate column and write history.ID as soon as the history is created, next to where IsPrivate is set to false. I prefer this to leaving the write after Update, because it no longer depends on how the save block is entered. I still need to check how the later privacy step copes with an ID whose save did not finish.

Tests should cover two cases. First, a history that already exists is skipped under IsMatchID. Second, a row flagged private produces a csvPrivate entry whose ID equals the saved history's ID.